A returning guest should be logged in on the next start with the token the server gave at registration, and the start-up test should prove that path is used. Today the second start only checks the player id, the logged-in flag and the main menu. A login that skips checking the stored token would pass unnoticed.

The start test runs the game twice on one data dir. The first run registers, skips a tutorial step and exits. The second run waits three seconds, then asserts the same PlayerId, IsLoggedIn and the MainMenu screen. None of that shows how the login happened. I want the second start to send the registration token and get it confirmed, so the test should pin the token path itself.

To get the token, I wrap the first run's wait in GameRun.Output. I pull the value out of the logged registration response with a regex on "token":"…", matching word characters. That assumes the server's tokens fit \w, which still needs a check. After the first run is disposed, I append the token to PlayerPrefs.txt in the data dir. I use the same tab-separated form a guest registration keeps it in, an "s" type tag, then the LoginToken key, then the value. Writing only after disposal means a save on exit can't overwrite it. The prefs file format still needs a look to confirm. On the second run I capture the output of its wait and require "Token is valid" in it, while keeping the old assertions.